CustomWidget no longer builds against the reorganised model types. Its property setters, its public Name/Width/Margin setters and its OnBeforeNameChange override all name the set-reason enum through the Interfaces namespace, but that enum now belongs directly under ServiceStudio.Model. Sibling widgets and model objects are being updated the same way, and they also gain an instance-level property-descriptor slot that CustomWidget lacks. CustomWidget should compile against the new location and match its siblings. Its behaviour must stay the same: name-clash resolution for whole-construct sets, and skipping the plugin rename hook during merges.

Every private setter in CustomWidget takes a reason parameter: SetName, SetVisible, SetCustomObjectImplKey, SetWidth, SetMarginLeft, SetMarginTop, SetEffectiveWidth and SetEffectiveMarginLeft. That parameter is typed Model.Interfaces.SetReason. The public setters pass PropertyChanged, SetName compares against WholeConstruct to decide whether to run NameClash, and OnBeforeNameChange compares against Merge to decide whether to call the custom object descriptor's rename hook. With the enum hosted in ServiceStudio.Model rather than under Interfaces, each of these references breaks. That covers the parameter types, the enum members and the override signature, which must line up with the base AbstractTopLevelWidget.

I want every reference to use the fully qualified global::ServiceStudio.Model.SetReason. The class already sits in namespace ServiceStudio.Model, so a bare SetReason would probably resolve. But this file touches several namespaces whose last segment is Model: BridaNia.Model, PluginAPI.Model and the NRWebWidgets aliases. A partially qualified name like Model.X is the kind of lookup that went fragile here in the first place. The global:: prefix removes any doubt about which Model is meant. It also matches the style other files take for the same relocation, such as global::ServiceStudio.Model.PropertyMetadata and IIntermediateObjectKind in ReferenceParameterArgument. A using alias would also work, but it would be a one-off pattern in a file full of explicit qualifications.

This is a rename of the type's location only, so the logic must not move. SetName still normalises the value with FixEmptyStringAndRemoveNewLines before the equality check. It still routes through NameClash only when the reason is WholeConstruct. The override still calls base.OnBeforeNameChange first and skips the descriptor hook when there is no descriptor or the reason is Merge. SetVisible keeps its reference comparison. I have to be careful that the override keeps exactly the base signature. The base's parameter type presumably changes in the same sweep; if it does not, this override stops overriding and the compiler will say so. That still needs a look in the base widget class.

Alongside this, sibling classes such as AbstractInput and ReferenceParameterArgument gain a private properties field of type IEnumerable of PropertyDescriptor. I'm adding the same field to CustomWidget, typed IEnumerable<PropertyDescriptors.PropertyDescriptor>. Nothing in this part of the class reads it yet. It is probably consumed by generated or partial code elsewhere that caches the instance's property descriptors. I need to check that the other partial of CustomWidget does not already declare a member with that name, and that whoever populates it tolerates a null initial value.

Beyond this file, every caller that passes a reason into these setters needs the same update, including loaders, merge code and undo. So do any other AbstractTopLevelWidget subclasses overriding OnBeforeNameChange. The old enum, if it still exists, should probably not linger alongside the new one. Two same-named enums would make unqualified uses ambiguous again.

Tests should pin the behaviour down, not just the compile. Setting Name with WholeConstruct on a CustomWidget whose name clashes with a sibling yields a de-clashed name, while PropertyChanged keeps the given value. A rename under Merge does not invoke the descriptor's OnBeforeNameChange, but a normal rename does. Width, MarginLeft and MarginTop set through the public setters still normalise empty and newline input, and they report no change when the normalised value is equal.